Two problems with the clip cards. Screen readers announce a meaningless class name for each card in the list instead of the card's accessible name, which makes the list unusable for anyone relying on one. Also, each card works out its header colour by reading every pixel of its app icon, even when many cards share the same icon. The cards should read out properly, and showing many cards should not repeat that colour work per card.

Right now `LoadIcon` asks `_icons.Icon(Item)` for a bare image. It returns early only when that same non-null reference is already held. Otherwise, for a bitmap icon, it calls `TintOf`, which converts the bitmap to Pbgra32, copies every pixel into a fresh array and hands it to `HeaderTint.FromIconPixels`. So every card with a bitmap icon, and every reload of such a card whose icon reference changed, pays for a full pixel pass. Cards that share an app icon compute the same tint again and again. The tint belongs with the icon, so I want the icon provider to return the image together with its tint and work that out once per icon. `LoadIcon` then compares `icon.Image` against `_appIcon` and takes `icon?.Tint`. It falls back to `HeaderTint.Remote` or `HeaderTint.Neutral` when there is no icon or no tint, which keeps the old fallback for a null or non-bitmap icon. `TintOf` goes away here, and the provider's return type and whatever caches it need to change to match.

For the list, WPF probably names a list item from the item's `ToString` when nothing else supplies a name, and the default gives the type name. Overriding `ToString` to return the existing `AutomationName` is the smallest fix. It needs no template or binding changes, but I still need to check that nothing else relies on `ToString`. Tests should pin three things. `ToString` equals `AutomationName`. A remote item with no icon gets the remote tint. Two cards sharing one icon end up with the same tint without any pixel work of their own.